When a recurring appointment series can't be saved, for example because the disk is full, the failure is quietly logged and the caller still gets an ID back as if the save worked. For an update, the old row is left unchanged, yet the caller believes the change was written. A failed write of a series should be reported to the caller, not passed off as saved.

WriteDataAndGetID inserts a row when dbID matches nothing and otherwise updates CustomerID and RecurType on the existing row. Both the insert and the update run inside try/catch blocks, and each catch only calls PublicErrorLog.LogError. After a failed insert, resReturnID is never set from insertOnSubmit.ID, so the method falls through and returns dbID. After a failed update it also returns dbID. The existing comments even admit that callers cannot tell a failed write from a successful one. That is the cause: the exceptions are swallowed. I'll keep the logging and rethrow with a bare throw in both catch blocks, which keeps the original stack. The other way the code suggests is a sentinel return, but a failed insert already returns dbID, which is 0 in the usual new-row case. That value is ambiguous and callers would have to check for it, so rethrowing is clearer. I'll update the summary and inline comments to match.

Callers of WriteDataAndGetID, probably including the recurring-record path in AppointmentMethods, may now get exceptions they didn't expect, so they need a look. A test should make both insert and update fail, for instance with triggers that abort. It should check that each call throws and that the stored RecurType is still the earlier value.